In the drag loop of SL_DragIon, the locals tempMP and tempPos have names that say nothing about what they hold. That makes the drag movement hard to follow. They should be named for what they represent, and drag behaviour should stay exactly the same. This fits the wider effort to clear out vague names such as temp, d and o.

While isDrag is true, the loop builds two vectors. One is the mouse position pushed onto the starting depth plane (startPosition.z). The other is the ion's own x and y on that same plane. The direction is target plus offset, minus the flattened position. It is computed normalized, then overwritten right away with the raw difference. Its y is zeroed, and the result goes to cc.Move. The names tempMP and tempPos hide that both vectors are projections onto one plane. I'll call them mouseOnPlane and flatPosition.

This is a rename only. The dead normalized assignment and the y-discard stay untouched, because changing the y-discard would change behaviour and both are outside this task. Other files get matching renames, such as sqrDensity to sqrDistance and temp to offset or newCloudPos, but none of them depend on these locals. Nothing to test beyond confirming that the scene compiles and dragging still moves the ion the same way.